Controller logging goes through a field called `aaa`, whose name says nothing about what it is. That makes log calls hard to read and search across the API controllers. The logger field should carry a clear, conventional name, and every log message and level should stay exactly as it is.

In the FlexDisk virtual-machine import action, the code logs "Importing VM '{0}'." before calling `_flexDiskManager.Web(null).Post.VirtualMachine` and logs the task-created message after it, both through `aaa.Info`. The portability, configuration-lock and cluster controllers use the same `aaa` field for Info, Warn, Error and Debug calls. The name is unclear, and it doesn't match the underscore-prefixed style of the other fields, such as `_flexDiskManager` and `_portabilityManager`. I'm renaming it to `_logger` everywhere instead of adding a second field or wrapper, so there is one obvious logger and no dead alias.

The declaration, wherever it lives, probably in a shared base controller, has to be renamed too. Every remaining `aaa` reference needs a look, including in files I haven't touched yet, or the build breaks. The format strings, arguments and log levels stay identical, so behaviour doesn't change. A clean compile is the main check. A test that captures log output for the import path could confirm both Info messages are still written.